The grading test class for the second exam stops before questions 2-21 through 2-25, so nothing checks their graders. A regression in one of them would go unnoticed. Each of these questions needs a test that drives Excel into a correct answer state and confirms that every check passes. The test should then break exactly one requirement and confirm that only that check flips to false. Between them the tests should cover filtered tables with border styles, cell styles versus merged cells, IF-based status formulas, comments plus an exported PDF's size, and named ranges used in SUMIF.

The test class already follows a fixed pattern for earlier questions. Each test opens a `TaskRun` for a question ID and gets worksheets with `t.Sheets(...)`. It fills cells with `TaskRun.Fill`, which takes address/value pairs, or writes to `Range` directly. It then asserts the boolean array from `t.Grade()`, first all true and then with one entry false after a deliberate mistake. The last existing test ends by asserting `{True, False}`. I'll add Q2_21 through Q2_25 in the same shape, so each grader is pinned both for accepting a correct answer and for rejecting one specific error.

For Q2_21 the correct state has a wholesale-price formula in D2:D27. It subtracts the price times an absolute rate in $I$1, and I write it per row in a loop. It also needs a header "卸値", a couple of corrected source values, specific borders on D27, and an autofilter on column 6 for "=イタリア". The second sheet gets three rows of product data with continuous borders. The negative case adds a continuous bottom edge to D26. I expect that to disturb how D27's top border is judged, since the two edges are shared, so only the first check fails. That shared-edge behavior is the subtle thing worth pinning down.

Q2_22 only needs a workbook style named "表見出し" with font size 12 to pass both checks. Merging B2:C2 should break the second check and leave the style check alone. That confirms the grader inspects the layout of the 集計 sheet on its own.

Q2_23 writes `=IF(年度別!Cn>=Bn,"達成","未達成")` into C4:C10, plus a header and one corrected target value in B4. C10 gets a layered border setup: continuous lines overall, a thick double top edge, and medium bottom and right edges. Filling C7 red (color 255) is the mistake. The first check should still pass, which shows the formula/value check and the formatting check are separate.

Q2_24 touches the file system. The grader probably checks the size of an exported PDF in the study folder (`t.Quest.StudyCurrentFolderPath`) along with a multi-line comment on B8. I don't want the test to depend on real PDF export. Instead I write zero-filled byte files: a 77001-byte array for the passing case and an 80001-byte one for the failing case, since `New Byte(n)` gives n+1 bytes. Whatever the exact size bound is, it has to fall between those two values, and that needs checking against the grader. The test must delete the file at the end so later runs start clean. Deleting inside the `Using` block, after the asserts, is enough for the normal path.

Q2_25 defines four workbook names over 売上管理 ranges. It puts SUMIF formulas that use the names into I4 and I5 and a name into H4. Pointing I5 at H4 instead of H5 should fail only the second check. That covers a row-relative criterion that is wrong but still gives a plausible number. No production code should need to change unless one of these assertions shows a grader bug.